If the server invalidates the session while the alert for a failed network call is still open, that loss probably goes unreported and unhandled. Once the player closes the alert, they should be told they were logged out by the server, and the logout should be handled.

GameSession keeps one session state, set through SetSessionState. An alert is raised for NetworkCallFailed with BackendServerUnresponsive. My guess is that a later SessionInvalid either gets lost behind that open prompt or is written over when the alert is dismissed. I still need to check the alert's close path to confirm that. The fix I want is to let a more serious state replace a lesser one that is already pending, rather than calling SetSessionState again. Once the network alert is closed, the escalated state should then be shown and acted on, so the player sees "logged out by the server".

For the test, the Play.Boot helper has to stop leaking session state between tests. It should reset forceOfflineAtNextConnectionAttempt to false and put the state back to OK with BackendError.None before GameSession.Invalidate. The test boots "session-error", forces the network failure, and waits until ModalPrompt reports an open prompt. It then escalates to SessionInvalid with InvalidSessionOrPlayer, clicks the AlertPrompt's OK button, and waits until the screen text contains "logged out by the server".